The menu script names two of its fields with truncated spellings: a boolean `loding` and a string `lod_name`. The boolean keeps the loading screen drawn while the selected golf course scene loads. The string holds the scene to load. These names are hard to read and easy to mistype. Anyone touching the course-selection or scene-loading code has to work out what they mean. The fields should be renamed to plain English names. Menu behaviour must stay exactly the same: the same course chosen, the same PlayerPrefs "course" value, and the same loading image.

The menu class keeps a private bool, `loding`, alongside `isname`, `first` and `second`. It also keeps a private string, `lod_name`. At startup, `lod_name` is filled from `PlayerPrefs.GetString("course","par3")`. The three course buttons each set it to "par3", "par4" or "par5" and write it back under the "course" key before sending `telterel_button` to the main camera. The course screen compares `lod_name` against `sel_course_index` to decide whether to draw `selected_text`. At the end of the flow, `isname` is cleared, `loding` is set true, and `Application.LoadLevel(lod_name)` runs. The final else branch of OnGUI then draws `load_bg` across the native resolution while `loding` is true.

Nothing here is functionally broken. The problem is purely readability. "lod" reads like a typo or an acronym, and a reader cannot easily connect `loding` with the loading screen. I want `loading` and `load_name` instead. They say what the fields are, and they fit the existing `load_bg` texture the flag controls.

The approach is a straight rename of every use inside this class. I considered a more descriptive name such as `course_scene` for the string. But the field doubles as the PlayerPrefs value and the argument to LoadLevel, so `load_name` keeps it close to the current name and to its role at the LoadLevel call. I also thought about replacing the string with an enum or index derived from `sel_course_index`. That would change how the saved "course" preference is read and written, and it goes beyond a rename. I'm leaving it alone.

Both fields are declared private, or without a modifier, which in C# also means private. So no other script should reference them by name. Unity serializes only public or `[SerializeField]` fields, so renaming these does not drop any inspector-set value. The PlayerPrefs key "course" and the scene name strings stay exactly as they are, so saved preferences still load correctly. The comments near the flag assignment and the LoadLevel call mention the old names, so I'll update them to match. The comment about `&&` binding tighter than `||` still holds unchanged.

I need to catch every occurrence: the declarations, the Start-time read, the three button handlers, the selected-text condition, the flag assignment, the LoadLevel call, and the else-if that draws `load_bg`. If I miss one, the compiler will flag it, since the old identifiers will no longer exist. I'll still search the file for "lod" afterwards, so a comment doesn't keep a stale name.

There are no automated tests visible for this menu, so checking is manual. Pick each course and confirm that `selected_text` appears for the matching index. Confirm the "course" preference persists across restarts. Confirm the loading image covers the screen while the chosen par3, par4 or par5 scene loads. A behaviour check would mostly confirm that LoadLevel receives the same string as before for each selection, and that the loading image shows once the flag is set.